The eight-player mod spreads its player and team limits across many files as bare literals. The literal 8 stands for the top player slot, the top team count and the minimum beam color count. Literal 5 is the first slot carried by the extended start data, and 59 is that packet's size. When any of these changes, someone has to hunt down every copy, and a missed one quietly breaks slot matching, start packet parsing or input gathering. I want each limit defined once and used everywhere, with no change in behaviour.

This file checks player ids against hand-written bounds in several places. When it sets abilities for the extended start data, it skips any id below 5 or above 8. When it copies the host's abilities before the next level loads, it picks ids 5 to 8. When it matches connections to slots and rebuilds players from the start request, it loops ids 1 to 8. The packet-size switch accepts 6 or 59. The beam color target starts at 8.

These numbers are the same facts that the start-data code and the spawn and input code use. ExtStart already exposes FirstExtSlot, and its bounds check and LocalPlayerId loop are also moving to Plugin.MaxPlayers. So I will write the lower bound as ExtStart.FirstExtSlot and the upper bounds as Plugin.MaxPlayers. The extended packet case becomes ExtStart.PacketSize. A case label has to be a compile-time constant, so PacketSize must be a const and not a static readonly field. I could add a local constant in this file, but that would just make one more copy to fall out of sync.

Players and teams are separate limits that happen to share the value 8. The team-spawn widening and the int[] team counts use Plugin.MaxTeams, not MaxPlayers. Every slot and loop bound here is a player id, so they all take MaxPlayers. The 6-byte packet case stays a literal, since it is the game's own packet. Every comparison must keep its exact form, inclusive at both ends. A test should confirm that nothing changes: a 59-byte start packet still gets patched, ids 5 to 8 still get host abilities, and ids 1 to 4 are still left to the game's own packet. It should also check that FirstExtSlot, MaxPlayers and PacketSize really equal 5, 8 and 59.